When a sector is loaded from a persisted file followed by an additive file, the additive file is read with the same rules as the persisted data before it. Its contents are treated as a base snapshot rather than applied on top, so the combined sector state can come out wrong. Each of the three load cases needs its own correct behaviour.

In the sector loading code, the persisted file is read with ExcludeChangedFlag when an additive read follows and with IncludeChangedFlag when it is persist-only. The additive file is then read with ExcludeChangedFlag as well. The enum only describes whether the changed flag is kept, so it cannot express three different needs. The persist pass should skip whatever the additive file will supply. The additive pass should layer its data over what is already there, with its change kind replacing the persisted one. The persist-only pass should apply everything. Reusing one value for both passes of the combined case is probably the root of the problem.

I am not adding another boolean. Instead I am replacing the enum with three intent-named values: ExcludeThingsThatWillBeInAnAdditiveFile, ApplyAll and ApplyAdditively. Each call site then states its intent, and DeserializePersistedSectorIntoBoard can branch on it. That method and any other users of the old names still need updating. A test should load the same sector as persist-only and as persist plus additive, and check that the final state and change flags match the expected values.